Actions that read numbers from their arguments, such as the one taking x, y and z coordinates or the wait duration, fail on machines whose locale uses a comma as the decimal separator. "1.5" either fails to parse or gives the wrong value there. Scripts need to behave the same on every machine.

This action parses its coordinate arguments with the plain float.TryParse overload, and that overload follows the current culture. On a de-DE machine the "." in "2.5" is not the decimal separator, so the value either fails to parse or reads as something else. Then Fail() fires, or the action moves to the wrong place. The script strings are written with a period no matter where they run, so I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float. That style covers the forms the default overload accepts here except thousands separators: sign, decimal point, exponent and surrounding whitespace. I'm not going to change the thread culture globally. That would affect unrelated UI formatting, and it would only hide the problem.

Wait has the same issue in both directions. It parses its argument, and it also formats its seconds back into a string with ToString, so both of those need the invariant culture too. Otherwise a round trip on a comma locale would produce "1,5". A test should run these actions with the current culture set to de-DE and check that "1.5" parses to exactly 1.5. A small test helper can switch the culture and restore it afterwards.